Removing a rock class from the rock library doesn't stick. The rock's file is looked up in a different folder from the one where it was saved and loaded, so it stays behind. The next time the library is read, the removed rock reappears. A removed rock should stay gone.

The single-argument GetFileName(rock) builds the path from AppUtils.GetAppDataSubfolder(ROCKS_FOLDER). SaveRock and LoadLibrary work in CalnozaWinUtils.AppDataFolder(ROCKS_FOLDER, false), the common rocks folder, and the doc comment already admits the mismatch. Remove goes through this overload, so it probably deletes, or fails to find, a file in the old per-user folder. The real file in the common folder is left, and LoadLibrary picks it up again. The fix is to point the overload at the common folder so every caller agrees with save and load. I won't patch Remove alone, because other callers of the overload would still disagree.

The migration test calls GetFileName(rock) to get the old per-user path. After this change it has to pass AppUtils.GetAppDataSubfolder explicitly through the two-argument overload. Its assertion about the new location can then use GetFileName(rock). Any other callers that relied on the old folder still need a look. A new test should add a rock, update the library, remove it, and check that a fresh RMRockClassMgr no longer returns it by GlobalId.